Pressing the half/full-width key on a Japanese keyboard while a combo box with letter-jump navigation has focus causes a crash. Its key code has no name in Keys. The key should simply be ignored, leaving the current selection unchanged, since users press it routinely to switch input modes.

The key handler looks up Enum.GetName(typeof(Keys), e.KeyCode), upper-cases the result, and checks whether m_jumpItemListDictionary contains it. The dictionary is keyed by single upper-case letters, so longer names like "D1" or "NumPad1" never match. For a key code with no defined name, such as 244 for the half/full-width key, GetName returns null. Calling ToUpper on null then throws. The fix is to fall back to an empty string before upper-casing. The empty string cannot be a one-character key, so the check fails and nothing happens. I keep the JumpItems call as it is: it only runs after a match, and a match implies the name exists. The comment should also mention unnamed keys.

The same pattern sits in a sibling combo box's default branch, so I guard it the same way. The test should send (Keys)244 to both the script column box and the voice box and assert that their selections stay as they were.